When a running tween with a faded audio loop stops and then starts again before the fade-out finishes, the sound stays silent. The fade-out keeps going and ends the loop. Restarting during a fade-out should bring the loop back up to its volume and keep it playing.

Today, when running starts, I only set up and play the loop if m_audioSource is not playing. That setup uses m_sfxInfo.setupAudioSource to get the target volume, then fades in with m_accl.start if m_bFade is set. When running stops while the source is playing, a fade-out is probably started, and its end stops the source. If running resumes during that fade-out, isPlaying is still true, so nothing happens. The fade-out completes and silences a tween that should be audible. Calling Play again would not help, because the source is already playing. I need to take over the lerp instead.

So I keep the volume that setupAudioSource returns in a new field, m_fVolume. When running resumes on a still-playing source and m_bFade is set, I start a fade from the current m_audioSource.volume back to m_fVolume, with a null end callback. I still need to confirm that m_accl.start replaces the running fade-out lerp, so that its stopping end never fires. Without m_bFade, stopping probably stops the source at once, so nothing else is needed there. A test should stop, then restart mid-fade. After the fade time, it should check that the source is still playing and that its volume has reached the stored volume.